The end-to-end test of reminders and cloud save checks less than it seems to. Coming back to the app should cancel every pending reminder, but nothing checks that. The "notifications switched off" check also resumes before it asserts, so it can pass even if pausing still schedules reminders. And cloud loading is only tried on a fresh device, not on one that already has its own save with riders locked. The test should cover all three cases.

Right now the test runs "resume" and "click PrizeBack" in one step, so nothing checks the list of scheduled reminders right after the app comes back. Later it switches notifications off, then pauses and resumes before asserting that LocalNotifications.Scheduled is empty. That empty list could come from the resume cancelling everything, not from the pause respecting the switch. I'll split the first step and assert the list is empty straight after "resume". The second sequence will end on "pause", so its assertion really means "switched off: none scheduled". The new assertion pins down that a return leaves no reminder pending.

For the second device, the test copies the save into the cloud-saves folder and launches on a directory that holds nothing else. A first launch has nothing of its own to conflict with, so loading the riders from the cloud tells us little. The real risk is a device that has already played: it has written its riders as locked, and that local state might block or overwrite the cloud copy. So I'll launch, let it run 10 frames, quit, and relaunch before turning cloud save on. The existing checks stay as they are: riders and best are loaded, coins are not, and the launch comes from reminder id 3. I still need to confirm that Relaunch reuses the same data directory and that 10 frames is long enough for the locked riders to be saved. Other tests get the same treatment: muted music entering a ride, sideways swipes doing nothing, and a total distance that builds on earlier launches.